The test scene's hotspot rows are missing pieces. The supply crate opens but drops nothing, because its loot list is empty. The chest can be opened as an inventory, but its menu offers no open-container use. The backpack on the ground is the 2x5 kind, and when the player wears a backpack nothing shows on the character. The wanted outcome is that the crate drops an apple, the chest offers an open option, the ground backpack is a 3x5, and every backpack kind has a model on the player that appears while that kind is worn. This lets the new hotspot tests exercise these behaviours end to end.

Right now the crate gets a ChangeHotSpotStateAction from Closed to IsOpening and a SpawnLootHotSpotAction whose lootItems is a new, empty list. Opening it therefore spawns nothing. The H2 test expects exactly one "Apple(Clone)" ItemObject after the crate has opened. The chest has OpenHotSpotInventoryAction but no use action, so its multiple-action menu has no OPEN entry, even though the menu prefabs already define an OpenContainer item. The backpack hotspot and its PickUpItemUseAction are tied to Backpack2x5. The player's character model has nothing to show a worn backpack.

For the loot I load the apple's InventoryItem from Resources under "OwnInventoryItems/" plus ItemId.Apple. That is the same path the menu-prefab setup uses for the key, so the two stay consistent. Adding a using for MoreMountains.InventoryEngine shortens the type names. If the asset is missing, Resources.Load returns null and the list holds a null. I should probably check how SpawnLootHotSpotAction handles that, although the test will catch it either way.

I add the chest's open use through the existing Use helper with OpenContainerUseAction, not through a separate wiring, so it is registered the same way as the backpack's pickup. I switch the backpack to Backpack3x5 in both the Item call and pickUp.itemId. They must agree, or picking it up would grant a different item than the hotspot represents. For the worn look I make one child object per backpack kind under player.CharacterModel: BackpackMedium and Backpack1x5 through Backpack5x5. Each sits at the same local offset and carries a CharacterBackpackObject whose backpackItemId is that kind. I am assuming CharacterBackpackObject shows its object only while the matching kind is equipped; that needs a check. The objects are named after the kind plus "Model" so they are easy to find. This needs the player to exist at this point in setup, which I should verify.

Tests should pin down the following: after the crate opens there is a single apple clone; picking it up appends Applex1 to the trotter's inventory and removes the Apple hotspot state; the chest's menu lists the open option; the ground backpack yields Backpack3x5; and only the matching backpack model is active when a backpack is worn.